Two problems with the hand actions. A slap hits objects and gacha balls with the slash's reach instead of the slap's own, so tuning the slash quietly changes what a slap can hit. And when a player does a plain fart, the effect only shows up for the other players in the room, never on their own screen. Both should behave like the rest of the actions.

In Term__Slap__Action__Interact__Objects, I compute the slap position from `_slap.interact.position`. But I pass `_slash.interact.effect.radius` as the radius to `mag.objects.Hit_Slap`. Hit_Slap checks each object's collider middle and each gacha ball's tile centre against that radius. So the slap's reach is really the slash's effect size, which is probably a copy-paste slip. I'll pass the slap's own `_slap.interact.range`, so the position and the radius both come from the slap's settings. A test should put an object just inside and just outside the slap range and confirm a hit and a miss. It should also confirm that changing the slash radius no longer moves that boundary.

In the fart handler, the `_step.charge` branch computes Position and sends the effect through `mag.multi.passage.Effect`, then runs the shy check. It never calls `mag.effect._Set`, so the local player sees nothing. The `shake` branch already does both. The shared common class has an Effect helper that does exactly this pair, but it is private, so I'll call `mag.effect._Set` directly with the same id, position and direction, just before the send. The comment in the shake branch says the charged release "adds a local effect", which will no longer set it apart, so I'll reword it to say it also plays a sound and runs the explode check. A test should confirm the plain fart spawns one local effect and sends exactly one remote effect, and that the shake path is unchanged.